The partial-delivery contract screen no longer matches the updated framework and shared enums. The layout mode, the application key used to read the UtilizaPaciente setting, and the profile-permission module it references need to match the current values, as in the Produto, Negocio and OrdemExpedicao screens. This keeps the screen building, reading its configuration from the correct application, and applying the intended access rules.

Today Prepare calls SetLayoutMode(YodaViewLayoutMode.FullGrid) before base.Prepare. It then reads LocacoesConfig.UtilizaPaciente through ConfiguracoesController under Aplicacoes.nsjLocacoes, with "False" as the default, and shows or hides the Paciente column from the result. GerenciaPermissoes asks AcessoPerfilUsuarioController for permissions under ModuloAcessoPerfilUsuario.Locacao. The sibling screens are moving to YodaViewLayoutMode.Desktop, Aplicacoes.dalvanixLocacoes and renamed YodaViewAutoSaveRule and YodaWorkerState members. That suggests the framework and config enums were reorganized, and this screen has to follow. I'll use Desktop as the others do, switch the application key to dalvanixLocacoes, and take permissions from ModuloAcessoPerfilUsuario.OrdemServico. I still need to confirm that OrdemServico is the intended module for this screen, because it changes which profile rules apply and is more than a rename.

The order stays the same. The layout mode is set before base.Prepare, and the buttons are set after it. The comment that mentions full-grid mode will probably need a second look. bool.Parse still throws on any stored value other than True or False in some letter case, and a missing setting still falls back to "False", which hides Paciente. A test should check three things: Paciente visibility follows UtilizaPaciente stored under the dalvanixLocacoes application, the column stays hidden when the setting is absent, and the permissions come from the chosen module.